The mapping list code finds separator lines and builds the default "newly created" dataset by comparing against hand-typed type names. If a type's display name is ever renamed, separator rows lose their special handling and new datasets get the wrong type, with no warning. These checks should follow the shared type name definitions.

Right now the list-building code detects separators by comparing `dataset.theType.nameForGUI` with the literal "Separator line". `InsertEmptyDataset` calls `TypesEnum.infoFromGUI("Constant")`. Both copy text that belongs to `TypesEnum`. Any drift between those copies and the type table breaks things quietly. Separator rows would get an address, advance the word counter and lose their separator styling. The empty dataset lookup would no longer find the Constant type.

`TypesEnum` already exposes `SEPARATOR` and `CONSTANT`, so I'll use those. Another option is comparing type objects instead of names, but the rest of the file keys on `nameForGUI`. Switching the comparison only keeps behaviour unchanged if the constants hold exactly the same text, which I need to confirm. "Big endian" and "uint16" stay as literals because I'm not sure `TypesEndianness` or `TypesSizes` offer equivalents; that still needs a look. I'll also drop the stray extra semicolon in the loading method. A test should check that a separator dataset still gets `UseItemStyleForSubItems` set to false with no address, and that an inserted empty dataset has the Constant type.